ZUGFeRD invoices are not recognised in many PDFs. The parser only looks for the embedded CrossIndustryDocument XML in the file's raw text, but most PDFs store the attached invoice compressed (FlateDecode). Those invoices come back as not found. The parser should also find invoices held in compressed streams, so that OK, ID and Name are filled for such files just as for uncompressed ones.

Today the parser reads the whole PDF with a StreamReader into sSource and looks for "<rsm:CrossIndustryDocument". Later code cuts from iStart to the closing tag and checks iEnd > iStart. When the XML sits inside a FlateDecode stream, that text is simply not present, so iStart is -1. The fix only has to run in that case: if the plain search fails, walk through the PDF's streams, inflate each one and repeat the same search. Once a stream contains the tag, sSource is replaced with the inflated text, so the existing cutting logic works on it unchanged. I read the file's bytes again and decode them as Latin-1 (code page 28591). Each byte then maps to exactly one char, so a position found in the string is also a byte offset into the array.

For each "stream" keyword the data starts after one line end, which is either CRLF or LF. It runs up to the next "endstream". DeflateStream expects raw deflate data, so I skip the two-byte zlib header. The trailing Adler checksum and any line end before "endstream" probably do no harm, because inflation stops at the end of the deflate block. Images and fonts will often not be deflate data at all, so any exception is swallowed and the search moves on. It stops when the tag is found or no "endstream" is left. A test should build a minimal PDF with an LF after "stream", a 0x78 0x9C header and the deflated XML. It should then expect OK to be true, ID "RE-4712" and Name "RECHNUNG".